Printing the form before any document has been scanned should produce a blank form, and it should not fail. Right now the print test covers only the page after a passport is read. It should also pin the empty-form case, so that a print made before the first scan does not break.

Today the print handler picks the ID-card or passport frame by calling Substring(0, 1) on Information.MRZData. With no scan yet, MRZData is null, so printing before the first read probably throws. The handler is being changed to test (MRZData ?? "").StartsWith("I"), which falls back to the passport frame. C7 currently reads a passport and then renders printDocument1_PrintPage once into an 850×1100 bitmap. It never covers the null-MRZ path.

I wrap the render-and-save steps in a local print action so the same steps run twice. The first run happens with Information.MRZData set to null, which must not throw. The second run happens after Read(Passport), and it writes the file that the existing assertions inspect. That way the frame, photo and value checks still apply to the passport page. I also create the Tmp directory before saving, in case the first run happens before anything else has made it.